Deleting a replacement anomaly does not work. A replacement carries a replacement title or notes, and today that alone makes the delete treat it as a removal that should fall back to a replacement. So the replacement stays in place and the event keeps its changed title. Deleting a replacement should drop it, so the occurrence shows the original event again. A removal that still holds replacement text should still revert to that replacement.

In DeleteEventAnomaly, the branch that turns an anomaly back into a replacement looks only at whether ReplacementTitle or ReplacementNotes is non-empty. It never checks AnomalyType. When a Replace anomaly has that text, deleting it just sets AnomalyType to Replace again, which it already is. The anomaly is never dropped. The fallback is only meant for a Remove anomaly that was once a replacement. So I'll add a check that AnomalyType is EventAnomalyType.Remove and put it alongside the existing text test. That lets a Replace anomaly fall through to the else path, which presumably drops it; I need to confirm that path. I'll also fix the summary so it says it is a removal, not any anomaly, that reverts.

There is a possible edge case: a Replace anomaly with empty title and notes. It was already dropped before, and it still is. The existing test replaces an occurrence, removes it, then deletes the removal and checks that the replacement comes back. I'll extend that test. Deleting the replacement itself should then leave the original "Swim" title on that date, which pins down both paths.